Many UI test classes each carry their own identical copy of small helpers that read a label's text and check whether a scene object exists. The duplication is noisy and can drift apart. The tests should share one definition while behaving exactly as they do today.

In this test class, `Text` reads the `UILabel` text at a `GameObject.Find` path, and `Active` checks that `Find` returns non-null. Several sibling test classes declare the same private statics word for word. I'm moving the two into the shared `Scene` test helper as public statics and importing them with `using static Game.Tests.Scene`, so the call sites keep their bare `Text(...)` and `Active(...)` form. A base class would also work, but it would tie unrelated fixtures to one hierarchy. A static import leaves each class's shape alone. Local helpers like `Sprite`, `Texture`, `Got` and `Count` stay where they are.

There is an edge case. One newbie-flow class defines its own null-tolerant `Text` that returns null when the object is missing. It stays, and I'm relying on C# picking the class member over the static import there. That class also drops its local `Active` and relies on the shared one, which behaves the same. Since this is purely a refactor, success means all the existing tests compile and pass unchanged.